The method that builds the summary for a flight's images uses misleading local variable names. One variable named as a percentage actually counts hidden children, and another named as hidden actually counts visible ones, so a comment has to warn about the mismatch. Please rename them so the code says what it means, with no change to the displayed info, tooltip or hidden counter.

The loop over `Children` counts items whose `IsVisible` is false into `hiddenPercentage`, which holds a plain count and not a percentage. That value goes into the tooltip as "Hidden". After the loop, `hiddenItems` is set to `Children.Count - hiddenPercentage`, which is really the visible count. The existing comment even flags this contradiction. The `NoOfHidden` check and the "visible/hidden" string both depend on keeping the two straight, and the swapped names make that easy to get wrong.

I'll rename the loop counter to `hiddenItems` and the derived value to `visibleItems`. I'll also trim the comment so it just says it is the visible count. This is a pure rename, so the condition stays "nothing hidden or nothing visible gives an empty `NoOfHidden`". The output order stays visible then hidden, for example "7/3". I'm not touching logic or strings, and the names are locals, so nothing outside the method needs to change. The edge cases stay as they are: zero hidden, all hidden, and no children at all, where both counts are zero and the result is empty. A test should pin down that 10 children with 3 hidden yields "7/3" and a tooltip ending in "Hidden: 3", and that the all-hidden and none-hidden cases give an empty string.